The example host cannot exercise the debug room selector. It has no room map to list, and the game, hero, tool manager and camera objects would not survive a scene change. The result is that picking a room and gate cannot actually be followed through. The host should offer a small set of rooms, each with a zone and transition gates. Its key objects should persist across loads the way they do in the game. When it reports its state, it should also print the active scene, so a teleport can be confirmed.

The host currently sets up a GameManager, a hero, the ToolItemManager singleton and a `_GameCameras` object with a CameraController. Then it marks the HUD visible and adds an event system. Nothing gives SceneTeleportMap.Map any contents, so a room selector driven by that map has nothing to offer. Nothing calls DontDestroyOnLoad either. If a selection triggers a scene load, those objects would probably be torn down with the old scene, and the next frame would find the singletons gone.

I'll make them persistent the same way the game does, by looping over the game, the hero, `ManagerSingleton<ToolItemManager>.UnsafeInstance` and the cameras and calling DontDestroyOnLoad on each one's gameObject. Putting them under one root object would be another option, but that departs from how the game arranges them.

For the map, I'll assign a small dictionary with two entries. One is Tut_01 in the TUTORIAL zone with right1 and left1 gates. The other is Standin_02 in STAND_IN with left1 and door1. Two rooms in different zones is enough to show zone grouping, room choice and gate choice.

The report already prints the title menu state when `title` is set. I'll add a line behind the `gameplay` flag that prints `SceneManager.GetActiveScene().name`, so a run makes the result of a teleport visible.

The campaign tests need matching setup and teardown of the map, and they should reset it to null afterwards so nothing leaks into later tests. A test should press F10, then pick the Stand In zone, Standin_02 and door1. After one more frame it should assert that the active scene is Standin_02.